When a report is printed, the code looks up the selected paper's kind by reading a private field of PaperSize through reflection. That breaks if the runtime renames the field. The same raw paper number should reach the Crystal report through supported API.

Right now, once the loop finds a PaperSize whose PaperName equals strPaperName, it calls GetType().GetField("kind", Instance | NonPublic) and passes the value through GetValue and Convert.ToInt32. It then casts the number to CrystalDecisions.Shared.PaperSize. The existing comment already warns that a runtime renaming that field makes GetField return null, so the call throws. The reason for going to the private field was that Kind reports driver-specific papers as Custom. The public RawKind property returns that same raw driver number, so it serves the purpose without reflection. I'll read RawKind, keep the cast and the assignment to objReport.PrintOptions.PaperSize as they are, and rewrite the comment.

The same reflection pattern appears in many other print forms and lists, so each of them needs the same swap. The BindingFlags import may then be unused here; that needs a check. A test should confirm that a driver-specific paper still yields its raw number rather than Custom, and that a standard size such as A4 maps as before.